Message-box calls in this form pass the localized string entries straight into Msg.S, Msg.F and Msg.F_Caps. These entries no longer fit what those helpers take, so the permission check, the forced-reject guard and the "create a part program first" prompt need updating. The same text has to reach the user as before, and the calls have to match how the rest of the GUI now supplies message strings.

Today this form hands the Str entries straight to the message helpers. The chart-configuration permission check shows Str.You_don_t_have_permission_to_do_this_ with a Str.Permission_Required title. The forced-reject guard shows Str.You_can_t_perform_this_operation_while_a_forced_reject_is_still_active_ with Str.Not_Allowed passed through Msg.F_Caps. The part-notes path shows Str.You_must_create_a_part_program_first_ when partProgramSelected is null. Str entries probably now expose their text through members such as Dflt and Time. The message helpers appear to want the default variant selected explicitly. Other forms are already being switched to Str.X.Dflt for the same calls.

I'll add .Dflt to every Str argument in these three spots and leave the control flow alone: the permission check still returns early, the forced-reject guard still returns before the dialog opens, and the null part-program check still returns before frmPartNotes is created. I won't add an overload that takes the raw entry, because the other files already use the .Dflt form and I want to match them. I'll also search this file for any remaining bare Str uses that still need the same fix. A test should confirm the build succeeds and that each of these three dialogs still shows the same body and title text.